The skin tab of the lobby character screen keeps the currently selected card in a field named `_selectedSkinID`. The field actually holds a position in the character's `CHARACTERS_SKINS` list, not a skin ID. It sits next to `_skinID` and `_returnFocusSkinID`, which do hold real skin IDs, so the name invites mistakes such as comparing an index with an ID. `SetSkinData`'s `usingID` parameter and a local `gpLayout` have the same problem. The names should say what the values are. Behaviour must not change.

In this class, `_selectedSkinID` is written from `equippedIndex`, from a clamped `equippedIndex`, from `result.SelectedIndex`, and from the `index` passed to the card handlers. Every read treats it as a position. It is bounds-checked against `skins.Count` or `skinData.Count`, passed to `_selection.Select`, `IsEquippedByIndex` and `IsOwnedByIndex`, and used as a subscript in `skins[_selectedSkinID]` to get the real skin ID for `SetCharacterSkin`, `TrialSkinID` and the cached-result check. The check `skins[_selectedSkinID] == _skinID` shows the trap: one side is a position and the other an ID, and only the subscript keeps it correct. The name suggests the subscript is unnecessary.

The root cause is naming, not logic. `SetSkinData(int count, int usingID)` compares `usingID == i` against the loop index to decide which card is highlighted, so it is also an index. The local `gpLayout` holds the `HorizontalLayoutGroup` on the parent of the skin cards, and its abbreviation is unclear. Renaming these to `_selectedSkinIndex`, `selectedIndex` and `cardLayout` makes the code say what it does.

I considered the other direction the code hints at: store the selected skin's actual ID and look up its position when needed. I am rejecting it. Every consumer wants the position: the `_selection` API is index-based, the card list is indexed, and the highlight loop compares against `i`. Storing an ID would add `IndexOf` lookups at each use. It would also behave differently when the equipped skin is missing from the list, where the current code clamps -1 to 0 so the first card is selected, or when an ID appears twice. That is a behaviour change this task does not want. A rename keeps every comparison, bound and subscript exactly as it is.

For edge cases, the guards such as `_selectedSkinIndex < 0 || _selectedSkinIndex >= skins.Count` keep their exact form. The clamp `Mathf.Clamp(equippedIndex, 0, skins.Count - 1)` and the fallback comment stay as they are. The layout re-enable still triggers when `_currentSkinListCount == cfg.CHARACTERS_SKINS.Count - 1`. `_returnFocusSkinID` and `_skinID` really are IDs, so they keep their names. The field is initialised the same way it always was, so its default of 0 is unchanged.

Beyond this file, the field is private, so every use should be here, but I need to catch all of them, including the bounds checks and subscripts in the equip, try-fight and trial-reset paths. `SetSkinData` is public. Renaming a parameter does not break positional callers, but any caller that passes it by name as `usingID:` would stop compiling. I still need to search the project for that, and for any reflection or serialized reference to the old field name. It is a plain private int with no attribute visible on the declaration, so serialization is probably not involved.

A test should pin down that behaviour is identical. Selecting card N highlights only card N. Equipping sends `skins[N]` to `SetCharacterSkin`. The trial fight stores `skins[N]` in `TrialSkinID`. When the equipped skin is absent from the list, selection still falls back to the first card. An out-of-range selection still returns early without sending anything. If those scenarios already have coverage, the existing tests should pass unchanged, and a successful compile confirms no stale references remain.